The 立会証明 binder code has compiler and analyzer noise. A constructor parameter is copied into a pointless local, a switch key wraps an interpolated string in a redundant string.Format call, and a dictionary is allocated but never used. The warnings hide real problems. I want this cleaned up with rendering behaviour unchanged.

In the C立会証明 constructor, the column-span array arrives as `cs` and is immediately copied into a local `sep`, which the loop then uses. The switch over `idNo` and `i` builds its key with `string.Format($"{idNo}-{i}")`. That formats an already interpolated string a second time, which adds nothing. The binder constructor for 立会証明HtmlBinder also creates a `Dictionary<Guid, CRelation> d` that nothing reads. I will rename the parameter to `sep` so the loop body stays untouched, drop the redundant `string.Format`, and delete the dictionary.

There is one edge to check. Passing an interpolated result to `string.Format` would misbehave only if the text contained braces. "idNo-i" never does, so the switch keys compare exactly as before. Renaming a positional parameter only breaks callers that use named arguments, so I should search for `cs:` at call sites. The same kind of cleanup fits the other binders, where unused locals hold constructor results kept only for side effects. A test should render the 立会証明 table and confirm that the colspans and per-cell styles match the current output.